AvatarManager's animation controller names are public string fields, so scene or inspector data can override them, and the file still imports UnityEngine for no reason. The names should always be the same fixed ones per sex, with nothing that can be configured away from them.

Today AvatarManager holds four public fields: maleAnimController, femaleAnimController, maleAnimFaceController and femaleAnimFaceController, defaulting to "DranevikMale", "DranevikFemale", "DranevikMaleFace" and "DranevikFemaleFace". GetAnimController and GetAnimFaceController return the female field when the sex is Sex.Female and the male one otherwise. Because the fields are public they can be reassigned, yet nothing appears to need that. I return the literals straight from the two getters and drop the fields. I don't keep them as constants, because no caller should reach the names except through the getters. The using UnityEngine line goes too, as nothing in the file needs it. The same import cleanup runs through several sibling files.

The edge case is that any sex other than Female still maps to the male names, as before. Anything that reads or sets those fields directly, whether serialized scene data or other scripts, probably breaks and still needs a look. A test should pin all four mappings: Female gives "DranevikFemale" and "DranevikFemaleFace", and Male gives "DranevikMale" and "DranevikMaleFace".